When the output folder setting ends with a backslash (for example a drive root like "D:\" or a path picked with a trailing separator), the exported PNG images, the GRD grid files and the world-file names get built with a doubled separator. Paths like that look wrong in the log and can behave oddly with some tools that read them back. Output file paths should be well-formed whether or not the user's folder setting ends with a separator. The file names themselves, including the colour-set suffix on images, must stay exactly as they are now.

Right now every output path in this class is built by string concatenation: the folder from frmMain.txtSetting_OutputFolder.Text, then a literal "\", then the file name. That happens in both bitmap export routines that save the "dataType_date_(colset).png" images, in the GRD writer that builds GrdFile, and in the world-file helper that assigns bm_w from dir, a backslash, filename and the derived extension. None of these look at whether the folder already ends in a separator. So a setting of "C:\out\" becomes "C:\out\\name.png", and that is also what goes into _logfile.

The fix is to let Path.Combine join the directory and the file name. It adds a separator only when one is missing, so it works with or without a trailing backslash, and it is the standard choice. I could trim trailing backslashes from the setting once and keep the concatenation. But that breaks a bare drive root, where "D:\" trimmed becomes "D:", and it would spread a special case across four places. Path.Combine covers the root case correctly. The file-name part I pass in stays the exact same expression, so the names, the colour-set suffix and the ".grd" extension do not change.

I need to keep a few edge cases in mind. Path.Combine throws on illegal path characters. In the export routines the folder has already passed Directory.Exists, so that is probably fine. In the world-file helper the call sits inside the existing Try, so a throw there is logged through Debug.Print the same way as before. If the second argument were rooted, Path.Combine would discard the folder. The file names here are built from dataType, the date and colset, so they are not rooted unless those values carry odd characters, which I should keep in mind. The file needs System.IO imported for Path. Directory is already used unqualified here, so that is probably in place. Other files that build output paths by hand probably deserve the same treatment and still need a look.

A test should run the image export, the GRD export and the world-file name with the output folder given both with and without a trailing backslash, and with a drive root. Each case should produce exactly one separator, and the file names should be unchanged.